The ServiceValueFilter source, like many other files in the electronic document library, carries using directives for namespaces it never references. These make the real dependencies hard to see and clutter builds with warnings. The unused imports should go, with no change in behaviour.

The ServiceValueFilter file opens with a long block of using directives inside the DorraTix.ElectronicDocumentLibrary.Filter namespace. As far as I can tell, DorraTix.Attributes, DorraTix.ElectronicDocumentLibrary.Globalizer, DorraTix.ElectronicDocumentLibrary.Identifiers, System.Resources.NetStandard and DorraTix.Resource.Properties are not referenced by the class. The same imports show up across the sibling filter, consumer and collection classes, so they probably came along as a shared header rather than as real dependencies. I'm removing just those five here and leaving the remaining imports in place, even the ones whose use is less obvious, like System.Xml.XPath or System.Linq.Expressions. That keeps the cleanup conservative.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. I still need to confirm that nothing in the class body does that. The other risk is that System.Resources and System.Resources.NetStandard might resolve a shared type name differently once one of them is gone. The check is that the project still builds and that the class's behaviour stays the same. No new test is needed. The other files with this header get the same treatment.